The cxStyles unit does not build as it stands. TcxCustomStylesItem is meant to pair a style with an index, but its style field is never declared in any part of the class. The class also lacks the class reference that sibling style classes have. Both are needed to compile and use it.

Today TcxCustomStylesItem declares only the public Index field. Its doc comment claims that Item lives in another part of the partial class, but nothing declares it. The constructor takes an AIndex and a TcxCustomStyle AItem, and it probably assigns AItem to Item, which fails to compile. I will declare Item as a public TcxCustomStyle field next to Index, because that is where the constructor and callers expect it. I will also correct the comment so it stops pointing to a part that does not exist. The same pass is adding missing backing fields to TcxCustomStyle, TcxStyleRepository and TcxCustomStyleSheet, so this fits that work.

The class also has no Borland.Delphi.ClassReference subclass, unlike StyleRepositoryClass, StyleSheetClass and TcxCustomStylesFactory. I will nest one that sets FInstanceTypeHandle to TcxCustomStylesItem and carries the same CLSCompliant(false) and ComVisible(false) attributes. I will give it a single static instance. The static field is named ItemInstance rather than Instance, in line with the rename of TcxCustomStylesFactory.Instance to CustomStylesInstance, probably to avoid the name clashing with an inherited member. A test should check that a new item keeps the index and style passed in, and that the factory's instance type handle is TcxCustomStylesItem's.